Several material classes keep the handle for the combined world × object × view × projection matrix in a field named `_worldViewParameter`. The name suggests a world-view matrix only, and some classes carry "despite the field name" comments to warn readers. The field should be named for what it actually holds in every material, so readers are not misled and the warning comments can go.

In this material, `_SetupObjectParameters` builds `objMatrix` as `srs.World.Top * renderInstance.ObjectTransform * srs.View * srs.Projection` and sets it through `_worldViewParameter`. `_LoadParameters` fetches that handle from the effect's "view_proj_matrix" parameter, and `_ClearParameters` nulls it. The value is a full world-view-projection matrix, so the name is simply wrong. Other materials have the same field and pattern, including MonochromeMaterial, which binds to "worldViewProjection". A couple of them have comments apologising for the mismatch.

The fix is only a rename. I'm not changing the effect parameter strings, because those must match the shader sources, and the math stays as it is. The field is protected, so any subclass that refers to `_worldViewParameter` probably needs the same rename. I still need to search the project for other uses. The compiler will catch any I miss, so there is little risk of a silent break. In the sibling materials I'll reword the "despite the field name" comments, since they no longer apply. Behaviour doesn't change, so no new test is needed beyond a clean build and existing rendering looking the same.